There is no test that a purchase receipt can be turned into an in-bill through CreateInBill. I want one that shows the call succeeds, produces a transfer-in bill with the right stock, source and quantity, and updates stock on hand. That keeps this common receiving flow from breaking unnoticed.

The existing CreateInBill tests seem to cover failures, such as the "已经产生下游单据" rejection. They do not show that a Pur_Receipt source actually produces a bill. I'll add a Fact that submits company Q1, receipt QPR2 of type Pur_Receipt, and user QU1, with material QM3, size QS2 and quantity 2. The test checks that IsOK is true and treats Msg as the new bill number. Using that number, it reads SD_Inv_TransMaster and expects BillTypeID Inv_TransIn, StockID QST2, SourceBillNo QPR2 and Qty 2.

Checking the master row alone would miss a bill that is written but never updates stock. So the test also reads SD_Inv_MaterialDetailSize for Q1, QST2 and size QS2 and expects ActualQty 2. That assertion probably assumes the fixture has no prior stock for that size. I still need to confirm that the seed data contains QPR2 pointing at stock QST2 and that it has no downstream bill yet.